Some methods in the FlexCel.Pdf code read data from a stream with a single Read call and assume it fills the requested count. Streams may return fewer bytes than asked, such as network or compressed streams, which leaves buffers partly filled. The result is corrupted or truncated data. These reads should fill the full requested length whenever the stream has the data.

Today FindOneByIdAs calls CanGet.Read(Velocity[0], 0, SomeList) once and ignores the return value. The callback passed to GetInt32 in EmitPrologue does the same with FilePath.Read. Stream.Read may legally return fewer bytes than requested even when more data follows. In that case the rest of the first page, or the chunk the callback targets, keeps stale contents and nothing reports it. I plan to loop, adding each return value to a running offset and asking only for the remaining count, until the target is met. The loop stops early if Read returns zero or less, so a truly short stream ends the loop rather than spinning. In the callback the offset starts from CommandSuffix, and CursorPosition is the length. FriendlyName stays unused, as before.

A failed or short read still goes unreported, the same as now. Whether callers should throw on early end of stream probably needs a separate look. ClickHandler may read from a stream in the same way and should be checked. A test should wrap a stream that returns at most one byte per Read and confirm that both methods produce the same buffer contents as a normal stream.